Several forms in the client keep the frames still waiting to be sent to a device in a field called `_tempDic`. The field is a queue, not a dictionary, and it is not temporary scratch data. It drives the one-frame-per-acknowledgement send sequence and the progress bar. Anyone reading the preset save and load code, or the read sequences, is misled by the name about what the field holds and how it is used. The field should carry a name that says what it is, consistently in every form that has one. Behaviour must stay exactly the same.

In this form the preset load works through a queue of DataFrame objects. When a preset slot is loaded, the code clears the queue and then assigns it the parameter frames from AppCommon.GetPresetParam while AMess.PresetIndex holds the slot number. It appends the TaskPresetLoad frame last and sets the FrmBar maximum to the queue count. Only the first frame is handed to DataSend.DevFrameList directly. Each later acknowledgement dequeues the next frame into the list of the device that sent the ack, and the bar value becomes Maximum minus the remaining count. An empty queue on ack means the load command itself was acknowledged. On an error the queue is cleared and the panel is re-enabled.

The problem is only the field's name. `_tempDic` suggests a temporary dictionary, but the field is a Queue<DataFrame> whose contents and ordering carry the whole protocol. The other forms that use the same pattern share the name. From their hunks these are the form building MCU and device parameter queues, the read sequence driving pBar, and Frm007 building filter and mode frames. A name like `_frameQueue` states both the type and the role, and it matches the existing comment in Frm007 describing the field as frames still waiting to be sent in build order.

I am keeping the rename mechanical rather than also folding the repeated "dequeue into DevFrameList and update the bar" logic into a shared helper, even though the same few lines recur in each form. The forms differ in which bar type they update and in what happens on an empty queue. Merging them would change behaviour-bearing code under the cover of a naming cleanup. That can be its own change later. I also leave the field in each class private and separate. Each form runs its own sequence, so sharing one queue would couple unrelated operations.

What else has to change is every reference in each affected class, including the `this.`-qualified ones, the Clear calls, the reassignments from GetDevParam, GetMcuParam and GetPresetParam, and the progress computations. Since these are private fields, the compiler catches any missed use within a class. Still, I should search the whole project for `_tempDic` to be sure no other form keeps the old name and no reflection or designer code refers to it by string. That probably isn't the case, but it needs a look.

A test cannot see a private name, so what should be pinned down is that behaviour is unchanged. For a preset load, the first frame goes out immediately. Each ack releases exactly one more frame. The load command is the last frame sent. The bar reaches its maximum when the queue empties. An error ack empties the queue and re-enables the panel. The read sequences in the other forms should likewise still send frames in build order, one per acknowledgement.